Several locals and parameters across the game scripts have single-letter or misleading names. Examples are `f` for the score, `v` for the inhaler count, `b` for a flag, `ser` for a random roll, and `puntosReinicio` for what is really a distance. This makes the HUD and scoring code hard to read and easy to misuse. The names should describe their values, and behaviour should stay exactly the same.

In the interface controller's update, the score is read from `controladorXogo.puntos` into a local called `f`. `f` is compared against 1000 to pick between the "#000" and "#0000" formats, and the chosen text goes to both `puntosText` and `puntosSText`. The inhaler count comes from `controladorPersonaxe.ventolins` into `v`, which fills the "/3" label and drives the active colour when it is above zero. Nothing is broken. A reader just has to trace each letter back to its source. I'll rename `f` to `puntos` and `v` to `ventolins`, matching the fields they copy. A local `puntos` does not clash with the member access `controladorXogo.puntos`. I'm keeping the branch conditions and format strings as they are, including the redundant `>= 1000f` check, because this is a pure rename.

The same cleanup goes across the other scripts. Score methods take `cantidade` instead of `f`. `Invincible` takes `activo` instead of `b`. The random roll becomes `azar`, the halved distance becomes `distanciaReinicio`, and the particle parameter is named after its field. Renaming parameters could break callers that use named arguments, so that still needs a check. Otherwise a test should only confirm that the HUD text and colours are the same for scores just below and at 1000 and for zero and non-zero inhaler counts.